When the IQFeed client program cannot be started, for example because it is missing from the folder it is looked for in, the data provider's socket thread keeps retrying with no pause. It pins a processor core for as long as the provider stays loaded, even after Shutdown. A user who starts the provider on a machine without a working client, or whose client is broken, sees the host process burn CPU in the background. The provider should still report the connection error and keep retrying, but at a modest pace that uses almost no processor time.

The static socket thread, iqfeed_message_socket_thread_main, runs an outer loop. It registers with the client when needed, opens the quote port and handles status lines. Any exception clears the registered, online and connected flags, closes the socket and sets _iqfeed_connection_error, and then the loop goes straight back to registration. When starting the client program throws right away, the whole cycle costs nearly nothing, so the thread spins as fast as the exception path allows.

The fix I favour is a one-second Thread.Sleep right after the error event is set, at the end of each failed pass. Signalling first means ConnectionError subscribers still hear about the failure at once, and only the retry is delayed. I could add a backoff or a retry counter. But the documented behaviour is simply to start again unless shutting down, and a fixed pause is enough to end the spinning without changing when errors are reported. I'll update the summary comment to say the restart happens a second later. One edge case is shutdown: a pending sleep probably just delays the thread's exit by up to a second. I still need to check whether the loop condition re-reads the shutdown flag after the sleep.

The test needs care because the link is static. Once its thread starts, it lives for the rest of the domain. So I run the scenario with DoCallBack in a separate AppDomain and unload it afterwards, leaving no thread behind in the test runner. To make starting the client fail, I point the DTN\IQFeed EXEDIR registry value at an empty temporary folder and also make that folder the current directory. Inside the domain, a provider is given an MSFT stock on a weekday calendar and asked for daily bars. Start must return true, and ConnectionError must fire with a description within the wait.

Then, after Shutdown, I measure the process's TotalProcessorTime across a three-second sleep. Shutdown apparently does not stop the retrying thread, so this measures the retry loop itself. I pin that it uses under one second of CPU. That separates a paced retry from a busy loop and still allows some scheduling noise. The finally block restores the working directory and unloads the domain.